The Backend example serves the same items through two endpoints, the regular one and the part-001 Standard one, but today each endpoint keeps its own separate copy of the data, so an item created through one cannot be seen through the other. Each service also shares one long-lived data context across every call, so a call that fails, such as updating an item whose key does not exist, can leave that context in a state that breaks later calls. Both endpoints should read and write one common set of items, and every call should start fresh.

Right now `ItemService` and `StandardItemService` are both marked `InstanceContextMode.Single`. `StartServices` hands each one a pre-built instance, and each instance builds its own `new MemoryDbContext(typeof(Item))`. That means two stores that have nothing to do with each other, even though the doc comment says the Standard service serves "the same items". It also means one context lives for the whole server lifetime. If an `Update` with an unknown `Id` throws partway through, whatever the context tracked stays there and can affect the next `Create`.

My plan is to switch both services to `PerCall`, so each request gets a new service and a new context. Because `PerCall` cannot take a singleton instance, `StartServices` passes `null` instead of `new ItemService()`. The rows themselves have to outlive the contexts and be shared between the two services. So I'll keep them in one static `IDictionary<Type, IList>` on `ItemService`, give it to both constructors, and have `StandardItemService` point at `ItemService.Rows`. `MemoryDbContext` then has to accept that shared row store as well as the entity types. That constructor lives elsewhere, and I still need to check how it seeds and reads the lists.

Static state brings two costs in the tests. Every test that starts a `BackendServer` has to clear `ItemService.Rows` before it starts. Those test classes also have to run one at a time, so I'll put them in a shared xunit collection. The server test should confirm that an update of an unknown key faults, and that a `Create` right after it still works and gets the next id.